The scripting layer still refers to soil model, fitting procedure and reduction factor names that no longer match the names used elsewhere in the project, such as GQ_H, Points and the MRDF procedures. Scripted fits should detect GQ_H layers and discrete-point layers correctly, and they should record the matching reduction factor formulation, just as the UI does.

Right now the scripting fit path does three checks with the old names. It applies GQH fit limits only when `soilModel == eSoilModel.GQH`. It maps `eFittingProcedureModel.MEA`, `LinearRampFit` and a default onto `EqRd`, `Linear` and `Extended`. `SyncDynamicsFromDiscretePoints` returns early unless the model is `DISCRETE`. The view models now use `GQ_H`, `Yee`, `Points`, `MRF`, `MRDF`, `DF`, `MRDF_UIUC` and `MRDF_Derendeli`, and they use `MRDF_UIUC`, `MRDF_Darendeli` and `None` for the reduction factor formulation. So the scripting checks probably no longer compile, or else they select the wrong branch. I rename the members in place and keep the logic as it is. Nothing here needs a new abstraction.

In the mapping switch, `MRDF_UIUC` maps to `eReductionFactorFormulation.MRDF_UIUC` and `MRDF_Derendeli` maps to `MRDF_Darendeli`. Everything else falls through to `None`, which covers `MRF`, `MRDF` and `DF`. The procedure enum spells "Derendeli" and the formulation enum spells "Darendeli", so I have to match each one exactly. Tests should pin down three things: the procedure-to-formulation mapping, including the `None` default; fit limits being applied before Fit only for `GQ_H` layers; and discrete-point sync running only for `Points` layers. Other callers of these enums still need a look.